Addresses that the import creates for new eBay users carry only the street and country. City, postal code, company, first name and last name from the import row are missing. These are needed so imported addresses are complete and usable for shipping and for the later checks.

Right now, when the import builds a new address with NewAddress(eBayuser), it maps only the street (via MapAddressStreet1 with the street and house-number columns) and the country (via MapAddressCountry). Everything else on the row is dropped. The filtering that follows, which looks at German non-private addresses whose street contains "Zur " or "zur ", then runs on an address with no city, postal code or names. I'll fill those in right after the country mapping. CityName comes from row.City, PostalCode from row.Postalcode, Company from row.Company, and Firstname and Name from the row's "FirstName" and "LastName" columns.

For the name fields I'll use an "as string" cast. A DBNull value then becomes null instead of throwing. The typed properties probably handle DBNull their own way, and that still needs a look. The street and country helpers take configurable column names from x_ImportData.DataTable, but these fields are probably fixed, so a direct assignment is enough. A test should import a row with every field set and check that each one reaches the address. It should also check that empty name cells produce null and do not cause an exception.